The friend mail window with an attachment builds the attached-item label from the item name, a string from the WEIGHT string table, and the item count. That lookup names the table but no entry, so the separator text is not pinned down. It should use one specific entry, matching how other UI text is being looked up.

When `m_Element` is found, `FriendAttachMailWindow` sets `m_AttachItemNameLabel.text` to `jpName`, then `StringTable.GetStringTable(StringTable.TableData.WEIGHT)`, then `appended_item_count`. The lookup passes only the table identifier. Elsewhere, lookups are moving to an explicit address: a table plus an index, as in `CollectBookMainMenu`, or a uint overload, as in `EquipChangeConformWindow`. This call should use the same explicit form, so the string between name and count comes from a known entry.

Because the call already names `TableData.WEIGHT`, I keep that and add the entry index 24u. I don't switch it to a bare numeric id, which would hide which table it belongs to. If `itemData.find` returns null, the label is never set, and that stays as it is. Other single-argument uses of `WEIGHT` probably need the same look. A test should check that the label equals the item name, then WEIGHT entry 24, then the appended count.